Two local variables in the CanEditor text helper library have misspelled names, serchBuf and uniTixt. These typos make the code harder to read and search. They should be renamed to correct spellings, and the behaviour of the decoding and character-width logic must not change.

In the Unicode branch of the decoding routine, the code copies the first mid bytes of rd into a buffer named serchBuf and decodes it with Encoding.Unicode. Further down, the per-character loop takes each one-character substring of src, gets its UTF-16 bytes into uniTixt, and rebuilds the code unit little-endian, from byte 1 shifted left plus byte 0. It then compares that code unit against the half-width range constants such as kHalfSpace and kHalfTilde. Both names are plain misspellings of "search" and "text", so I'm renaming them to searchBuf and uniText.

This is a pure rename of locals. No signature, field or public surface changes, so no other file needs touching. The one thing to watch is catching every use of each variable. serchBuf appears in its declaration, in the Array.Copy call and in GetString. uniTixt appears in its declaration, in the length check and in both byte indexes. Existing behaviour tests, if any, should pass unchanged. No new test is needed beyond a build that confirms no stale reference remains.